In the tile grid view, the measured content height is recomputed only when the last column is on screen, so the height can wrongly shrink while scrolled to the right before the last row is reached. The height should update only once the last row is laid out.

In the layout loop, after each row is placed, `top` is advanced by the row height, and `_mRealHeight` is set to `top - _mListTop`. But that assignment is guarded by `_mRightColumnIndex == NumColumns - 1`. That is the same condition used for `_mRealWidth` inside the column loop. So height is treated as final whenever the last column is visible, even if only the first few rows are laid out. The measured height then covers only the visible rows, and the page height shrinks. That is exactly what the width guard's comment says should not happen.

The fix is to guard the height with `_mBottomRowIndex == NumRows - 1`, mirroring the width logic per axis. I'll update the comment to state both rules. A test should scroll to the last column with the bottom row off screen and check that the real height is unchanged. It should then reach the last row and confirm the height is recomputed.